LevelLoadButton has small readability problems that MenuManager's matching code no longer has. The music and sound button setup wraps boolean comparisons in redundant `? true : false` ternaries, and the play-button listener line ends with a stray extra semicolon. Tidy these so the two menu scripts read the same way and are easier to maintain, without changing any behaviour.

In the start-up code, LevelLoadButton sets the music and sound toggle images from PlayerPrefs. The off image shows when the stored value is -80 and the "On" child image shows when it is 0. Each comparison is already a bool, so the ternaries only add noise. I am dropping them and keeping the comparison operands and the default of 0 exactly as they are, so any stored value other than -80 or 0 still disables both images, as before. The MenuManager versions of these four lines already use plain comparisons, so the two scripts end up matching. In the method that swaps BuyButton for PlayButton, the listener registration ends with an empty statement. Removing it does not change what the code does.

I considered pulling the repeated PlayerPrefs reads into locals or a shared helper for both scripts. That is a bigger refactor than this tidy-up needs, so I am leaving it for later. In MenuManager, the same cleanup renames two locals to clearer names, including `name`, which probably hides the inherited component name. Nothing here is meant to change behaviour. A check only needs to confirm that for stored values -80, 0 and something else, each toggle image is enabled exactly as before.